After requesting a temporary password by SMS, the user lands on the code confirmation page set up for the forgot-password flow. It should open in a mode that checks the temporary password that was sent. Without this, password recovery does not work as users expect.

In both branches of the account view model that send a code to formattedNumber, the code caches a ModelTimer under "SaveTimerResendCode" plus the number. Then it pushes PlatfromPageFactory.GetCodeConfirmPage with ConfimCode.ForgetPassword, the token, null and formattedNumber. That mode does not fit this step. What the user now holds is a temporary password to validate, so the confirm page should get ConfimCode.ValidateTempPassword. The cache entry and the rest of the arguments stay as they are, so the resend timer keyed by the number keeps working.

I only change the enum argument and do not build a separate page, because the factory already picks behaviour by ConfimCode. The restore entry point elsewhere also moves from Restore to InputLogin, so the enum and the confirm page's switch probably need new cases. I still need to check that the page handles ValidateTempPassword with a null middle argument. A test should pin down that both branches push the page in ValidateTempPassword mode with the right token and number.